In the Service table view, the storage name label sits in the same layout cell as the header grid, so it collides with the header. The header's short and long name rows are not fully visible, and the centred storage name may fall outside the shell. Each element should show whole: both name rows, then the storage name below them, with the view fitting the shell's width.

Right now tableLayoutPanel1 adds _lblStorageName to column 1, row 1, and then adds headerGrid to that same cell. tableGrid goes to row 3, and row 2 is left empty. Two controls in one cell means one of them is lost or overlaps the other, which matches the complaint. The fix is to move _lblStorageName to row 2, between the header and the table. I'm not reordering the Controls.Add calls or building a nested panel, because the layout already has a free row for it. I still need to check that row 2's RowStyle gives the label a sensible height.

The header also has to be sized correctly. ItemGridViewSizeHelper.GetNeededSize currently counts full fill-column widths, which makes the view too wide for the shell. It also drops the title height whenever a parent is hidden. Both of those need correcting.

A test should show the shell, open a Service view, and activate it as a tab click would. It should then assert three things: the header DataGridView displays 2 rows, storageName.Top is at or below header.Bottom, and view.Width lies between 1 and shell.ClientSize.Width.